The QTE buttons in surgery have no automated check of their timing rules. A tap while the circle is still shrinking should count as a miss and cost a life. A tap in the click window that follows should count as a hit. Letting that window run out should also be a miss. Nothing pins this down today, so a change to the timing or to the life accounting could break scoring without anyone noticing. I want a test in the mission suite that runs one button through all three cases and checks remaining lives and the error count.

A QteButton works in two phases. startQte begins the shrinking circle, internalUpdate advances it by a time step, and onClickButton is the tap. The lengths of the phases come from the data config map, and for the easy level those keys are QteCircleReductionTimeEasy and QteCircleClickTimeEasy. A miss goes through the block to the surgery controller, then to the QTE HUD and its LifeLabelLogic. There it shows up in getRemainingLife and getErrors. None of this path is checked today.

The hard part is building enough of the scene for the button to run. The button needs a QteBlock that knows its SurgeryController. The controller needs an OperationQteHudLogic and an OperationHudLogic. The QTE HUD needs a life label with a Text, a feedback object with good and bad objects, and a life animator. These sit in private serialized fields, so I will set them by reflection instead of adding public setters to game code only for the test. I will keep the HUD object inactive while I wire it and activate it afterwards. That way its Awake or OnEnable probably runs with the references already in place and not with nulls. Then I force the current life to 3 so the starting count is known.

The QTE also asks for sound effects. The simplest way through is to register an InitializationManager whose loading screen counts as up, put it into the Singleton instance field, and add an AudioManager, so the sound calls are skipped and need no real clips. This seems more contained than stubbing audio. I still need to check that the skip really depends on the loading screen logic being present, as I expect. The block needs one QtePart that points at the button, with empty end animator arrays and "NONE" messages so the end-of-QTE handling has nothing to play. It also needs empty block-level end animators and names, and init on the button with index 0.

I set the reduction time to 1 second and the click window to 0.5 seconds, then run three rounds on the same button. First, after 0.5 seconds the circle is still shrinking, and a tap there must leave 2 lives and 1 error. Second, after 1 second a tap must be a hit, and lives stay at 2. That case also fixes the rule that a tap at exactly the end of the reduction already counts as inside the window. Third, I advance 1 second and then 0.6 seconds with no tap, which goes past the 0.5-second window. That must drop lives to 1 and raise errors to 2.

I split the last advance into two calls on purpose. A single 1.6-second step might not cross the phase change and the timeout in one update, depending on how internalUpdate handles carry-over. Two steps make the test about the rule and not about that detail. Using one button for all three rounds also checks that startQte fully resets the timer and phase between runs.

Nothing in game code should need to change for this. The test only adds usings for reflection and UnityEngine.UI, plus two small local helpers, one for setting a private field and one for creating a child component. If the test fails, the cause is in the button's timing or in how misses reach the life label, and fixing it there is the intended outcome.